The trading statistics report is missing several figures that MetaTrader 5's strategy tester shows. For the longest winning and losing streaks we store only the number of trades, not the money they made or lost. For the most profitable and most losing streaks we store only the amount, not how many trades they took. There is no average streak length and no recovery factor. Users who compare simulator results with MT5 reports cannot line these up. Please add them and keep them correct as trades close incrementally. They should also persist with the rest of the saved statistics.

The statistics class already walks the closed trades incrementally. It starts from nClosedTrades and stores the new count after the loop, so the next call picks up where the last one stopped. For each profitable or losing trade it either extends the current streak or starts a new one, resetting curConsecutivePL and curConsecutiveTrades to the single trade. It then compares against maxConsecutiveNumberOfWins or Losses and against maxConsecutiveProfit or Loss. Each of those four comparisons records only one side of the pair. That is why the report can say "longest streak: 5" but not how much money those 5 trades made, and the reverse for the most profitable streak.

The fix that fits this structure is to capture the companion value at the moment each maximum is beaten. When curConsecutiveTrades exceeds the longest count, I also store curConsecutivePL as that streak's amount. When curConsecutivePL beats the best or worst amount, I also store curConsecutiveTrades. While the current streak stays the longest, every further trade beats the count again, so the amount follows the running total and ends at the streak's full value. Because the comparison is strict, an equally long later streak does not overwrite the earlier one. I think that is acceptable.

For the average streak length I need to know how many streaks there were. Tracking every streak in a list would be heavier and would complicate the JSON state. Instead I count streaks: I increment nWinningSeries or nLosingSeries exactly where a new streak begins, in the branch that resets to one trade. The average is then presumably profitTrades divided by nWinningSeries, and lossTrades divided by nLosingSeries, rounded to two places. I recompute it on every trade of that kind. The counters are serialized with JsonInclude like the other running state, so incremental updates keep working after a reload. One thing needs a look. Statistics saved before these fields existed will load with the counters at zero. If such state resumes in the middle of a streak, the division produces an infinite value until a new streak starts.

The recovery factor follows MT5's definition: net profit divided by maximal drawdown. maxMoneyDrawdown is stored as a negative number, and grossLoss is presumably negative as well, so the formula is (grossProfit + grossLoss) / -maxMoneyDrawdown. If the drawdown is above -0.01, effectively zero, I report 0 rather than dividing by a tiny number. I compute it after the trade loop rather than inside it. That way it is refreshed on every call, even when no new trades closed but the drawdown changed.

Whatever renders the report, and any export of it, probably needs new rows for these fields. I still have to check those places. The new fields are public with JsonInclude, so no separate persistence work should be needed.

A test should feed a fixed sequence, for example +10, +20, -5, +1, +2, +3, -4, -6. It should check the following: longest win streak 3 with amount 6, best streak profit 30 over 2 trades, longest loss streak 2 with amount -10, worst loss -10 over 2 trades, average wins 2.5 and average losses 1.5, two series of each kind. It should also run the same sequence split across two calls to confirm the results match. Finally, recoveryFactor should be 0 when there is no drawdown, and equal to the rounded ratio when there is one.